The enrollment object's ToString prints the AWHMACKey and AWAuthenticationToken values in full. Anything that logs or displays this string exposes those credentials. The string should still show whether each value is present, but never the value itself.

ToString builds a multi-line summary with string.Format, reusing placeholder {1} as Environment.NewLine between fields. It pulls Username, UserId, StatusCode, AWHMACKey and AWAuthenticationToken from enrollmentEntity through null-conditional access, because that entity may be null. The key and token go into the output verbatim, so any diagnostic dump of this object carries them. I want to keep the existing format string and field order so readers of the output see no change in layout. The only change is to replace the two credential arguments with a presence marker: an empty string when the value is null or empty, and "****" otherwise.

Using string.IsNullOrEmpty on the null-conditional result covers a null entity, a null value and an empty value in one check. So ToString still tolerates a null enrollmentEntity. I also need to update the comment above the format call, which currently says the key and token are written out in full.

Tests should pin down four things. A populated key and token render as "****". Null or empty values render as blank. A null enrollmentEntity doesn't throw. No part of either raw value appears anywhere in the output.